Several local variables and a parameter in the store panel code have vague or misleading names, so readers have to work out what they hold. Examples are `check`, `panelName` (which is an int that picks a tab), and `currentB17Madel` (which counts B-17s, not medals). The same kind of placeholder name, `temp`, appears in the top panel's dog-tag meter code. These should be renamed to say what they hold. Behaviour must not change at all.

In StorePanelController.OnEnable, a flag called `check` starts true and goes false when any PilotUnlocked entry doesn't parse as true. When it stays true, the overlay is shown. The name says nothing about what is being checked, so I'll call it `allPilotsUnlocked`. That also makes the empty-list case read the way the comment already describes it. SwitchTogglePanel takes `panelName`, but it is an int that gets switched on 1, 2 and 3, so `panelNumber` fits better. In the B-17 purchase method, `currentB17Madel` holds the parsed "B-17Count", then has 3 added, is shown in `bSeventeenText` and is saved. It has nothing to do with medals, so `currentB17s` is clearer.

I'm only renaming locals and a parameter, not fixing the wider "Madel" spelling in names like AddMadels. Those are probably referenced from other scripts or from Unity inspector event bindings, so that would be a separate and riskier change. Renaming a method parameter doesn't affect callers, and an inspector binding to SwitchTogglePanel(int) should probably still resolve because the signature's type is unchanged. That still needs a look to confirm.

In TopPanel, `temp` holds the truncated whole-percent value that feeds both fill bars. Naming it `percent` matches the comment about integer division. The arithmetic must stay exactly the same. The only check needed is that the project compiles and the store and meter behave as before. Existing tests around overlay visibility, tab switching and the B-17 count should pass without edits.